When the automatic sensor calibration command fails to reach a printer, that printer is still treated as calibrated for the rest of the session. Later jobs never retry calibration. A failed attempt should leave the printer uncalibrated, so the next job tries again.

Right now the calibration routine takes CalibrationSync and adds the printer to CalibratedPrinters. If the add returns false and force isn't set, it returns early. Otherwise it logs and calls SendRaw with "xa\r\n", then sleeps 6000 ms. The printer is marked as calibrated before SendRaw runs. If SendRaw throws, for example because the printer is offline or the queue is missing, the exception propagates but the set entry stays. Every later job then sees the printer as already calibrated and skips calibration.

I'll wrap only the SendRaw call. On failure I remove the printer from CalibratedPrinters under the same lock and rethrow, so callers still see the error exactly as before. I'm keeping the add-first pattern rather than moving the add after a successful send. Adding first is what stops two concurrent jobs from both sending the calibration command at once.

There is a caveat with force: if the printer was already in the set and a forced recalibration fails, it gets removed. The next job will then recalibrate, which is acceptable. A test should make SendRaw throw, check that the exception still surfaces, and check that a following unforced call sends the calibration again.